Trimming a reversed clip on the timeline behaves as if it were playing forward. Dragging the left edge shifts the source start, so the reversed clip's head jumps to different footage. Dragging the right edge leaves the source start alone and is capped by the media left after the window rather than before it. Both edges use the forward limits for how far they can extend. Trims of reversed clips, including grouped ones, should keep the visible footage anchored where the user expects. Extensions should be limited by the real source material on the correct side.

Today the edge-drag code treats every clip as forward playback. On a left-edge drag, the lower bound for the new start is the clip start `dzi` minus `dzk / speedL`. I read `dzk` as the clip's source start and `dzj` as its duration. This bound is the source available before the window, scaled by speed. When the drag is applied, each group clip's `SourceStartTime` advances by the timeline shift times `gSpeed`. On a right-edge drag, the duration is capped by `(MediaItem.Duration - dzk) / speedO`. The same cap is reapplied after snapping and again per group clip with `origSrc` and `gSpeed`, and the group loop never touches `SourceStartTime`.

For a reversed clip this is inverted. The head plays the window's end, at source `dzk + dzj * speed`, and the tail plays the window's start, at `dzk`. Trimming the head removes footage from the end of the source window, so the source start must not move. Extending the head pulls in footage after the window, so the room is `MediaItem.Duration - dzk - dzj * speed`, floored at zero and divided by speed. Trimming the tail removes footage from the start of the window, so the source start has to advance by the cut times speed. Extending the tail moves it back, which is allowed only until it reaches zero. That makes the maximum duration `dzj + dzk / speed`. For example, 3 s at 2x from a source start of 4 s gives at most 5 s.

I keep the forward arithmetic and branch on `IsReversed` at each of the four places. I don't normalise clips into some mirrored form first, because the surrounding code computes bounds inline per edge. A ternary beside each existing expression keeps the forward path byte-for-byte the same and makes the reversed path easy to compare. For the left bound, media duration can be zero, meaning unknown. In that case the forward code still allows going back by the source start. For reversed I fall back to `dzi * speedL`, which after division lets the head go back to the timeline zero, much like still clips. The `Math.Max(0, …)` guards against a window that already overruns the media end, so the bound never lands past the current start.

For the right edge the three caps have to agree. They are the raw bound, the post-snap bound, and the per-group-clip bound using `origDur` and `origSrc`. Otherwise snapping could reopen an extension the first cap refused. After `SetDurationWithMotionKeyRescale`, a reversed non-still group clip gets `SourceStartTime = origSrc + (origDur - groupNewDur) * gSpeed`. Because `groupNewDur` is already capped at `origDur + origSrc / gSpeed`, this can't go negative.

I still need to check whether the dragged clip `dzg` itself goes through the group loop or is updated elsewhere. If it is updated elsewhere, that path needs the same reversed handling for the source start. I also need to check that `dzj` is the duration at drag start and not a live value. The 0.05 s floor on the source bound stays as it is.

Tests should cover a reversed clip with known media length, source start and speed. A left trim must leave `SourceStartTime` unchanged. A left extension must stop where source start plus duration times speed reaches the media end. A right trim by t must raise the source start by t times speed. A right extension must stop when the source start hits zero, including after snapping. The same checks should hold for a grouped reversed clip. Forward clips and still clips should give the same results as today.